Several local variable names in the player and game scripts describe nothing: the object hit by the raycast in the player controller is called Sawer, even though it may be a ball, an obstacle or a bonus star. Rename such misleading locals to say what they hold, so the collision code is easier to read. Behaviour must not change.

In PlayerCntr, the raycast handler takes raycastHit.collider.gameObject into a local named Sawer. When the object is named "Ball", it reads ObsticleCntr from the object's parent. Otherwise it reads ObsticleCntr from the object itself. If there is no obstacle, it looks for BonusStarsScripts and calls Coliding, or prints a "BonusScript ... =NULL" message and returns. The name Sawer says nothing about this, since the hit object can be a saw, a ball child, a jump pad or a star. I am renaming it to target everywhere it is used in that block, and the logic, conditions and printed text otherwise stay the same.

I am not extracting a helper or changing the branch structure, because the aim is readability with no change in behaviour. The same cleanup goes through other scripts in this pass: chldren becomes ball in ObsticleCntr, the copied HippoAnimator becomes MorgAnimator and PingvinAnimator, A and DIr become alpha and dir in MenuController, and TextVinte becomes BonusText in TrackCntr. These names are all locals or private fields, so nothing outside each file should depend on them. The project still needs to compile, and collision with a ball, an obstacle, a jump pad and a star should behave as before.